Opening a quest's detail dialog from the quest map fails before the dialog appears, so its close button never gets wired. The dialog should open and the close button should close it. A destination-type quest should also show the go-to-destination button, as battlefield quests already do.

In the open path, after the prefab is instantiated, the code subscribes to Window.OpenedDelegate, closeEvent.onClick and onClose, and only then calls InitEvent. The comment right there says InitEvent fetches closeEvent and the other listeners from the buttons. So closeEvent is still unset when `closeEvent.onClick += claose` runs, because the prefab holds none, and the open fails. The fix is to call InitEvent first and then attach the three handlers. I am moving all three subscriptions after InitEvent, not only the closeEvent one, so the comment's rule holds for every listener. Setting closeEvent in the prefab would not help, because InitEvent is the place that assigns it anyway. Separately, the switch that maps the right-bottom button type to a button has no branch for GoToDestination. I am letting it share btnGoToDestination with GoToBattleField.

A test should build the prefab with the buttons' listeners and a null closeEvent. It should open the dialog with a null cell and assert that closeEvent is the UIEventListener on btnClose.